Translating a selection puts its result in the wrong place in two ways. The translation call is asynchronous, so if I type or click while it runs, the translated text lands wherever the caret or selection has moved to, not on the text I chose. Also, when my selection includes a line break or spaces at either end, the replacement drops them, which joins lines or words together. The translation should always replace exactly the span I selected when I asked for it, in the main editor and in the weekly planner, and keep the whitespace around that span.

The translate handler awaits `_translationService.TranslateAsync`, stores the result with `RememberTranslation`, and then calls `ReplaceActiveSelection`. That method works from whatever the selection is when the await finishes. For the weekly planner it uses `_pendingWeeklySelectionStart`/`End` if both are set, and otherwise the editor's live `Selection`. For the main editor it takes `EditorTextBox.SelectionLength` when that is non-zero, and otherwise falls back to `_pendingEditorSelectionStart`/`Length`. Any selection the user makes during the await therefore wins. Plain offsets would also drift if text is typed in front of the span.

So I fix the span before the await. I choose the target editor first: the current weekly planner editor when `WeeklyPlannerOverlay` is visible, otherwise `EditorTextBox`. If the main editor has no selection, I select the pending range, so the span to capture is the one the button remembered. Then I wrap the selection's Start and End in a `TextRange`. Its pointers follow edits, which a stored offset would not. After the await I select that range again and call `ReplaceActiveSelection` unchanged, so the existing replacement paths still do the writing. This is less churn than passing the range through every branch.

The whitespace loss happens because the source text is trimmed before translation, and the span is then overwritten with the bare result. I add a small helper. It takes the span's leading whitespace from `TrimStart` and its trailing whitespace from `TrimEnd` of the rest, and wraps the translation between them. A null translation becomes empty. A span made only of whitespace gives that whitespace followed by the translation, which is acceptable. The helper is needed in three places. The pending weekly range uses its own `Text`. The live weekly selection uses `currentSelection`, which is probably the text read earlier in that method and should be checked. For the main editor I first `Select(replacementStart, replacementLength)` so that `SelectedText` is the exact span before I pass it in.

Tests should cover a selection that ends in a line break, in both editors, and check the break survives. They should also start a translation, move the caret or type before it completes, and check that only the original span changes. Finally, they should cover a null translation and a selection made only of whitespace.